The personal matrícula window no longer builds against the reworked shared UI kit: its text-box helper's digits-only option now goes by a different name. The matrícula number and owner CPF fields must stay digits-only and compile again.

JanelaMatriculaPessoal builds two digit-only inputs with Ui.Caixa: the matrícula number field `_mat`, and the per-owner document field `doc` in AdicionarLinha, which is pre-filled with p.Cpf. Both pass the named argument `somenteDigitos: true`. The reworked Ui helper calls that parameter `soNumero`. A C# named argument that doesn't match the parameter is a compile error, so this window breaks even though its intent hasn't changed.

I'll rename the argument at both call sites and keep it named. IndicadorRealView passes this flag positionally as `false`. That would also compile, but a bare `true` next to a placeholder string hides what it means. I won't add an alias overload on Ui just to keep the old name, because that clutters the kit. Other callers that still use `somenteDigitos` probably exist and need the same look. A test should confirm both fields still accept only digits, and that an existing CPF loads unchanged into `doc`.